Saving the graffiti board's picture into the user's doodles is handled by the main-scene manager, which looks up both the drawing rect and the doodles panel globally. The save should belong to the graffiti board itself and upload that board's own picture.

Right now LMainSceenManage.GraffitiSave does FindObjectOfType for both PersonalGradditiPanle and LDrawPiexlRect. It then passes the rect's Texture to AddItem. The manager has no real tie to the board, and the global lookup of LDrawPiexlRect picks whichever rect Unity finds first. If more than one drawing rect exists, it may save the wrong picture. The manager also needs the Draw02 using just to reach it. The graffiti class in BELREDOR.Graffiti already holds a drawRect, so I'll give it a save-button handler that reads drawRect.Texture directly. I'll keep only the panel lookup global. Then I'll delete GraffitiSave and the now-unused using from the manager.

Whatever the save button is wired to probably needs a look, so it calls the board rather than the manager. The test should build a graffiti host whose drawRect is the board and call its save handler. It should then wait for exactly one upload and assert that the doodle cell's picture is the same texture as board.Texture.